The game-mode values that the controls hints check against have been renamed and restructured. This file still uses the old names, so it no longer builds against the current mode list. Even if it did, the ordered comparisons could end up on the wrong boundaries. Each hint should show in the same situations as before:

- camera movement and rotation once the player is past the menu screens
- zoom, floor switching, quick remove, grid toggling and "back to build content" only after household selection

Character creation and play-mode tool exclusions stay as they are.

Several hints in this registration block are gated on ordered comparisons against the game mode. MoveCamera and RotateCamera require the mode to be greater than Loading and not CharacterCreation. ZoomCamera, FloorUp and FloorDown require greater than House, also excluding CharacterCreation. QuickRemove, ToggleGrid and BackToBuildContent require greater than House with a tool other than PlayModeTool. BackToBuildContent also needs no selected UI element. All of these depend on the declaration order of the enum, not just on which member is named.

The mode enum now uses different member names. Elsewhere the remove-tool and multi-floor hints move from BuildMode/Live to BuildOnly/InGameHousehold. The notification timestamp check moves from an Intro threshold to MainMenu. In this file, Loading and House need the same treatment. The natural counterparts are MainMenu for the "past the menus" boundary and SelectHousehold for the "a household or lot is actually being played or built" boundary. I am assuming the new enum is ordered so that camera control becomes available right after MainMenu. I am also assuming building and zoom controls become available right after SelectHousehold. I still need to check the declaration order to confirm that no mode lands on the wrong side of either threshold, especially CharacterCreation and any build-only mode.

I could rewrite each predicate as an explicit pattern listing the allowed modes, similar to what InGameHint does with BuildOnly or InGameHousehold. That would remove the dependence on ordering. However, it would change how many modes each hint covers whenever modes are added later. It would also be a larger behavioural change than this renaming calls for. Keeping the "greater than" form with renamed thresholds is the smallest change, and it matches how the rest of the file is written. The CharacterCreation and PlayModeTool exclusions, and the SelectedElement check, stay untouched.

The edge cases I care about are the modes sitting right at each boundary. At MainMenu itself, no camera hints should appear. At SelectHousehold, camera movement and rotation should show, but zoom, floor and build-tool hints should not. Character creation must still suppress the camera and floor hints even though it probably sorts above both thresholds. Any other uses of the old names across the project also have to move to the new ones, including InGameHint and the notification timestamp. Nearby preview calls have similar parameter renames, such as async instead of append/stretch, which need updating for the build to succeed.

A test should loop over every GameMode value and assert each hint's visibility predicate, with the tool fixed to both a PlayModeTool and a build tool. It should confirm that:

- camera hints are off through MainMenu and in CharacterCreation, and on otherwise
- zoom and floor hints are off through SelectHousehold and in CharacterCreation
- QuickRemove, ToggleGrid and BackToBuildContent are on only above SelectHousehold with a non-play tool

That table pins down the ordering assumption directly.